Several relative time presets give an end time at midnight at the start of the final day, so that day is almost entirely missing from the filter. This affects the previous year, which stops at the start of 31 December, and the previous week and previous work week, which stop at the start of their last day. Events that happen later on that day are dropped. Each of these ranges should include its whole last day.

The previous-year case builds its end as a DateTimeEx on 31 December, and the comment says so directly: "at its start, with no end-of-day time". The two week helpers work out `end` as `begin.AddDays(-1)` and `begin.AddDays(-3)`. Since `begin` appears to be a start-of-day value, those ends probably land at 00:00 too. Any comparison against that end leaves out almost all of the final day: 31 December, the Sunday of the previous week, and the Friday of the previous work week. The fix is to carry each end value to the end of its day. `EndOfDay()` on DateTimeEx does this, and I call it on the computed date. I do not move the end to the next day's midnight, because that would change what an inclusive upper bound means for whatever uses these tuples. It also matches how other presets probably already express end times, though I still need to check that. The begin values are not touched.

Edge cases: DaysInMonth for December always gives 31, so the year case is simple. The week helpers depend on `begin` being the Monday start. Tests should check that previous year ends at 31 December at end of day, previous week ends on the Sunday at end of day, and, for Wednesday 13th, the work week runs from Monday 4th to the end of Friday 8th, with all begin values unchanged. I should also look for other presets in the file that return a start-of-day end.